In the car selection screen, the steering and engine stat bars animate from the wrong size when I press next or previous. Each animation should start from the width the bar showed for the previous car. Instead it starts from a much smaller width, so the bar visibly snaps down and then grows again. Separately, the unlock check's coin reset should store a number like the cash reset, not an empty string. The screen should look smooth and the unlock bookkeeping should stay consistent.

On a next or previous press, the handler resets the timer and stores oldSteerValue and oldEngineValue before it moves currentIndex. Both are computed as the stat times Utils.getX(bar_steering.width) / 100. The targets the bars animate toward use different scales: the steering target uses width + 40 over 50, and the engine target uses width + 50 over 100. So the start of every transition sits well below where the previous bar ended, and that produces the jump. I will compute the start values with exactly the target formulas, in both the next and previous branches. I won't invent a shared scale, because the targets are what the bars actually display while idle, and only the start values are wrong. The steering and engine scales differ from each other, so each start value has to copy its own target's formula.

In the unlock setup, checkCarUnlock_Cash is reset with SetInt, but checkCarUnlock_Coins is reset with SetString(""). The nearby comment reasons about coins as the number 0, so the key is probably read as an integer elsewhere. I will reset it with SetInt to 0, and I should check every reader of that key to confirm. The existing car selection test checks the bar texture rect right after Next, and its expected width will rise because the start value is now larger. That test should pin down that the first frame after switching starts from the previous car's displayed width.